A few comments in AdbService start with a stray "AI:" tag. It is unclear what the tag means, and it makes the comments read inconsistently next to the untagged ones. ContentQueryAsync also differs from ListPackagesAsync for no visible reason: it turns its argument list into an array before running adb, and it marks the projection as non-null even though the check just above already guarantees that. I'd like the comments to read as plain notes and ContentQueryAsync to follow the same style as its neighbours. Nothing should change in what adb is asked to do.

Most of this is comment hygiene. Several comments start with "AI:": the one on the self-contained adb.exe next to the app, the one on the known C:\platform-tools install path, the one on killing a hung start-server, and the one on the third-party-only package flag. The tag carries no information, and the comments around them have no such marker. I'll drop the prefix and keep the Turkish and English wording exactly as it is, so the meaning doesn't drift. Nothing there affects the order of the adb candidate paths or the first-existing-wins lookup.

ContentQueryAsync is the one spot with actual code. It builds a List<string> of arguments, appends "--projection" and the value when projection isn't null or whitespace, and then calls RunAsync(args.ToArray(), ct). ListPackagesAsync already passes its List<string> straight into RunAsync, so an overload that takes the list exists. The array copy is just an extra allocation and a stylistic mismatch.

The `projection!` is also redundant. string.IsNullOrWhiteSpace carries a nullable annotation that tells the compiler the value is non-null when the method returns false. Inside that branch, flow analysis already treats projection as string, not string?. Removing the operator should not bring back a warning. If it does, that would point to an older target framework, and I'd need to revisit this.

The one thing I have to confirm is overload resolution. If RunAsync has both a params string[] form and a form taking a list or sequence, the array call and the list call could land on different methods. I'll check that both build the same command line, with the same quoting and the same timeout handling. Otherwise dropping ToArray might quietly change behaviour.

A test should pin down the exact argument sequence ContentQueryAsync sends. It should be "-s", serial, "shell", "content", "query", "--uri", uri, followed by the projection pair only when projection has non-whitespace content. Null, empty and whitespace-only projections should all leave the pair out. Beyond that, the build should stay free of nullable warnings for this method.